Calculating a span under caller-supplied conditions, such as the worst conditions of the line, gives the same permissible current as under the span's own measured conditions, because the supplied conditions are ignored. Failures are also hidden: a failed span calculation returns null, and a loop over spans quietly stops at a faulty one. Users need the current that applies to the conditions they ask for, and errors that surface with their real cause, such as a missing measured point or a wire above the straight line between its supports.

In the span calculation, `condition = span.Condition` runs every time, so whatever the caller passes in is thrown away. The wire temperature is then computed into that same object and used for `res.Tpro`, so passing the worst conditions could change nothing. I will fall back to `span.Condition` only when `condition` is null. The measured state itself (wire temperature, `Tpro`, and the `CalculateMechAll` sag and tension) must still come from `span.Condition`, because the geometry was measured under those conditions. So I point those calls at `span.Condition` explicitly rather than at `condition`. This also means a caller's condition object no longer has its `WireTemperature` overwritten. How the passed condition then feeds the permissible current further down the method still needs a look.

For errors, the outer catch already writes `EResultCalculation.Error` and the description to the log. I keep that and rethrow instead of returning null, and the `finally` still runs. In the loop over spans, `break` hides which span failed, so I rethrow there as well. The static API gets the same treatment elsewhere. Tests should pin down four things: the worst-condition Imdd is clearly lower than the measured one while `Tpro` stays equal; a span without a measured point throws with a message naming the cause; terminal equipment for a line with a faulty span surfaces that span's cause; and the static API throws instead of returning null.